Several defects in the LON type wrapper show up in normal use. Creating the converter without a configured catalog path pops a "remove this code" message box and forces a hard-coded C:\LonWorks\types folder instead of the default. Asking a field with no items for its item count crashes. Parsing a string that yields no raw data fails unclearly. ToNumeric can return a value decoded from another instance of the same type. These should fall back to the default path, report zero items, raise the standard missing-type-info error, and convert each value's own bytes.

In _createConverter, a null _catalogPath gets DEFAULT_CATALOG_PATH, then a leftover MessageBox.Show("remove this code") runs, and the fixed C:\LonWorks\types path overwrites the default. That is debug scaffolding. I'm removing both lines and updating the comment so the default path really applies. Elsewhere, the item count returns field.Items.Count even when getNLXField hands back a structured value whose Items is null. A non-structured or empty field should count as zero rather than throw, so I'll guard for null.

When parsing a string, the non-textual branch passes _nlxSynchroValue.getRawDataFromString straight to createInstance. If the conversion returns null, the failure surfaces later and far from its cause. I'll check for null and throw the existing STR_NOTYPEINFO exception. Reusing that message keeps the error consistent with the other no-type-info paths, which seems better than inventing a new message.

ToNumeric reads _type._nlxSynchroValue._nlxValue[0], the shared decoded value on the type, which holds whatever was decoded last. Two values of the same type can therefore report each other's number. The fix is to decode this instance's own _rawData with getStructuredValue(_rawData, null), so the result depends only on the instance. I should still check that getStructuredValue with a null second argument returns the first item as FieldToDouble expects, and whether it needs the same lock the shared decoder uses. Tests should pin down three things. Two instances of one numeric type must give their own doubles regardless of call order. The item count of an item-less field must be 0. An unparseable string must raise the no-type-info exception.